The row's cell collection has a public AddUnsafe overload that takes a DateTimeValue plus a type name. It adds the cell without any column type or aggregation checks. This unchecked entry point should no longer be part of the public API, so that date-time cells go through the remaining add paths.

Today this overload builds a new Cell from the value, Me.Parent and the column. If typeName is non-empty, it assigns TypeName directly. It then calls AddCellInternal(collection, False) and returns the cell. Nothing checks the column's type or aggregation. That makes it a second, unchecked way to put date-time cells into a row, which callers have to know to avoid. Sibling collections have matching type-name AddUnsafe overloads, for TimeOfDayValue and ReferenceValueList, and they are being dropped in the same cleanup. Removing this one outright keeps the types consistent. I prefer that to marking it Obsolete or narrowing it to Friend.

The function just before it returns AddUnsafe(column, value, Nothing). I need to confirm which value type that overload takes. If it is the DateTimeValue two-argument overload, its call would no longer bind. It would then need removing or rerouting too.

I also have to search for every caller of the three-argument DateTimeValue form. Any that relied on passing a type name need another way to set it.

A test should pin down two things. The project should build with no remaining references to this overload. Adding date-time cells through the remaining paths should still give cells with the expected type name and column.